In the built first scene the ChatInput panel is only an empty placeholder. It has no chat behaviour and no text field, so a player cannot type a line and have it show in their bubble on the results screen. Chat from the results screen should work end to end.

Today the scene builder makes ChatInput in the same loop as the other bare panels, so it is only an empty panel. When UIManager opens UI_Chat, there is probably no UIChat on it and no InputField to type into. To fix this I need to build that panel separately: add a UIChat component, give it a child "InputField" rect carrying an InputField, and set it as chat.inputField. Then I hook onEndEdit to chat.onEndEdit, ignoring the text argument, since UIChat probably reads the field itself. The other panels stay in the loop unchanged.

The send path in UIChat also has to dispatch PlayerChatMessageEvent for the local uid, so the settlement bubble can pick up the line. The panel's comment says the code after that path runs for empty text too, so an empty edit also closes the panel. The flow test should open UI_Chat after the results appear, set "gg", invoke onEndEdit, and step until the UISettlementChatMsg bubble's Content/Text contains "gg".